The report-filling code uses Hungarian-style prefixes on local names. In the methods that fill the report parts from F records, the list of trimmed item keys is called with an "ll" prefix, which elsewhere marks a boolean (as in llNoPoint). Other files have the same problem: string lists with "ln" or "li", a DataRow with "lc". Readers are misled about the type. The goal is for these names to follow the prefix convention, so that a list of strings reads as one. Behaviour and output must not change.

Each part-filling method here follows the same pattern. It takes lsFData, a List<VetaF>, and groups it by IdUk.Trim(). It projects the group keys into a List<string>, and then loops over that list with lcPolozka as the loop variable. For each key it picks the matching records and builds rows of the relevant VykazyDataContract type. The key list is named llPolozky. Across this code, the second letter of a local prefix encodes the type. "c" is used for strings (lcPolozka, lcKey), "o" for objects (loPolozka, loReturn), "r" for a DataRow after the related rename, "s" for lists of strings (lsKeys, lsComment), and "l" for booleans (llNoPoint). So llPolozky tells a reader it is a flag when it is really a list of item numbers.

The fix is a pure rename from llPolozky to lsPolozky, applied the same way in every method that declares it. That covers NaplnCast2 through NaplnCast9 and the method near the top of the file that carries the grouping comment. I use the "ls" prefix because it matches what the sibling files settle on for the same kind of value: lnKeys becomes lsKeys, and liComment becomes lsComment. One consistent prefix for string lists across the project is the point. Each rename touches the declaration and the foreach that reads it, and the variable has no other use in these methods.

I could also restructure. The GroupBy-then-Select-Key idiom is repeated in nine places and could become a shared helper, or be replaced by Distinct on the trimmed key. But that changes code, not names. It would also need its own check that first-appearance order is preserved, which the comment in the first method relies on. Keeping this to a rename keeps it trivially reviewable and carries no risk to output order.

Other locals here are also off-convention. The clearest is llPolozkaSlupec, a List<VetaF> with the boolean-style prefix, in NaplnCast5 through NaplnCast9. I am limiting this pass to the item-key lists. That name probably deserves the same treatment in a follow-up, and it needs a look to choose a suitable list-of-objects prefix. Renaming it now would widen the change without settling that choice.

The edge cases are compile-level, not runtime. In C#, a local named lsPolozky would clash with any existing local of that name in the same or an enclosing scope, so I need to confirm none of these methods already declares one. The parameter lsFData is distinct, so there is no conflict there. Lambdas inside the loops capture lcPolozka, not the list, so nothing captured changes. Because the whole file is edited consistently, no stale reference to llPolozky should remain. A project-wide search for the old name will confirm that, along with the other old names being retired in the sibling files (lnKeys, liComment, llVykazName, lcData, lnoPoint).

For verification, the project must build. The generated reports must then be identical to before for the same input, because the rename has no semantic effect. A useful regression test feeds each Cast method F records whose IdUk values differ only by trailing spaces. It should assert that they merge into one item, in first-appearance order, with the same rows and amounts as today. That pins the behaviour the rename must not disturb. A test on UprNumString with the renamed llNoPoint parameter should likewise keep returning the documented strings. If any caller passes that argument by name, it needs a look, since renaming a public method's parameter breaks named-argument call sites.